The custom list control in GarsaRex.Controls leaks GDI objects on every repaint, because brushes and pens are created and never released. When the item list shrinks until everything fits in view, the scrollbar keeps its old position and the list can paint shifted or with empty rows. Resizing also skips the base class's resize behaviour. The control should repaint without leaking, show from the top once all items fit, and resize normally.

The paint path draws into a bitmap and creates a new SolidBrush for the background, a new Pen for the border, and another SolidBrush for each selected item on every pass. None of these is disposed, so GDI handles pile up until finalizers run, and a busy or often-repainted list can run into handle limits. Wrapping each in a using block around the single call that needs it fixes this with little change. I could cache the brushes as fields, but then they would need invalidation when BackColor or m_SelectedBackColor changes. Per-call disposal is simpler and cheap. OnResize overrides the base and only calls Invalidate, so Resize subscribers and the base layout never run. Calling base.OnResize(e) first restores that.

In the scrollbar update, vs.Minimum and vs.Maximum are set from items.Count, but Value is never touched. When items.Count drops to viewableItemCount or fewer, every item fits, yet Value can still point partway down, so drawing starts from a stale offset. I reset vs.Value to vs.Minimum only after the new range is in place, because the value-changed handler repaints and should see the correct range. A test should fill the list, scroll down, remove items until they fit, and check that Value is 0 and the first item draws at the top. It should also check that a Resize handler fires.